Every test class in the suite carries its own private copy of the same check: that the scene's log holds no line starting with "Exception". AdventureTests, IngameTests, ControlsTests and MenuTests each define it, and one of them even writes it in a different style. Some other small helpers, such as waiting for the human's car to start driving, are also copied between classes. This duplication invites drift. I'd like these shared checks to live in one place that every test class uses. The tests' behaviour should not change.

Right now AdventureTests has a private static NoExceptions that asserts Scene.Log does not contain any line starting with "Exception". Almost every fact and theory ends by calling it. IngameTests, ControlsTests and MenuTests each hold an identical copy. MenuTests uses a block body and the others an expression body, but all of them do the same thing. ControlsTests also has a private Started helper that waits up to 150 frames for the first controller's PlayerController to become enabled, and it builds a pickup trigger box by hand. None of this belongs to a single test class. It all describes the scene harness, so the harness is where it should live.

I'll put NoExceptions on Scene, because Scene already owns Log. Each class then calls Scene.NoExceptions() in place of its own copy. One alternative is a shared base class for the tests. That would tie unrelated classes together through inheritance just to share a single assert, and every other harness helper is already called through Scene. A static member fits the existing style better. The predicate has to stay exactly the same, a StartsWith("Exception") check on each log line, so no test becomes stricter or looser.

In AdventureTests the work is mechanical. I delete the private method and point every call site at Scene. I need to make sure no call is left unqualified, or the file won't compile. The Object alias and the Find helper stay, since Find still uses Object.FindObjectOfType. In ControlsTests the Object alias can probably go once the pickup box no longer calls Object.Destroy directly. That depends on the box's cleanup moving into the Scene helper, so I need to check that the helper still destroys the box after one frame. Otherwise a trigger would linger and could hand out more pickups. The Started wait also has to keep its 150-frame bound and keep returning controllers[0].

No new behaviour needs a test. The existing suites already exercise NoExceptions at the end of nearly every test, so they serve as the check. They should pass as before, and a test that logs an exception should still fail at the same assertion. A build of the test project will catch any caller I miss.